The library only builds on .NET Framework. It needs to compile and work on modern .NET as well. Today it relies on remoting and thread-abort APIs that do not exist or are unsupported there. Users want a build they can use on .NET Core / .NET 5+ without losing anything on .NET Framework.

DelegatingStream wraps a base stream and forwards Stream members to it, except that closing the wrapper leaves the base stream open. One of those forwards is the CreateObjRef override, which returns BaseStream.CreateObjRef(requestedType). ObjRef and System.Runtime.Remoting belong to the .NET Framework remoting stack. On newer targets that stack is unavailable, or the override cannot be used meaningfully, so the multi-target build breaks. I could write a throwing stub, but that keeps remoting types in the surface for no gain. Instead I'll guard both the using directive and the override with NETFRAMEWORK. That way the Framework build behaves exactly as before, and other targets simply inherit Stream's default.

The same problem shows up in TaskScheduler, which calls Thread.Abort on the worker running a cancelled task. On non-Framework targets I won't abort it. I'll break out of the loop instead, and the task ends Aborted when its delegate returns. The remaining files also need a look for other Framework-only calls. Tests should check that the library compiles for each target and that DelegatingStream still leaves the base stream open on close. They should also check that cancelling a running task on modern .NET ends it as Aborted once its delegate returns.